The game no longer compiles. Several places check for game modes that the game-mode enum probably does not define (Arcade, Cooperative, FFA, FreePlay), though the co-op mode is what those checks mean. The profile-data import also treats a type as if it were a namespace. Some calls to the achievement-progress helper probably pass only the player and hat ID. The build needs to work again, with co-op behaving as intended: enemy spawning, KO respawn timing, and the once-per-round game-over summary and save.

`PlaySessionManager` imports `ProtectedSaveFiles.PlayerProfileDataBundle` with a plain using directive. That only works if it is a namespace, and it is probably a class whose nested types we use, so the fix is a `using static` import. The same import appears in at least two other files and needs the same fix there. Next, the retry path (enemy spawner `Init`, hiding the summary), the KO respawn-time block and the game-over block all compare against `GameMode.Arcade`. That name probably is not an enum member. The comment about "the arcade summary" and `GameManager` loading "ArcadeScene" both point to these branches meaning the co-op mode. I could add an `Arcade` member to the enum instead. I don't, because that would split one mode into two names and leave every other check inconsistent. I'll point all of them at `GameMode.Coop`, as in `Player` and `GameManager`.

`ProgressAchievement` probably has callers that pass only the player and hat UID, so I give `progressPoints` a default of 1 rather than editing each call site. The Versus early return and the `hasGameEnded` once-per-round guard stay as they are. Tests should pin down several things. The project compiles. In co-op, retry initialises the enemy spawner and game over runs the summary and save only once until `OnRetry` clears the flag. The KO respawn-time logic applies in co-op. A two-argument `ProgressAchievement` call adds exactly one point outside Versus, and none in Versus.